Saving an edited club through the club editor seems to drop the club's tags, because the editor's tag labels are never wired up and the edit sends no tags. A club whose declaration is changed should keep the tags it already had. The test should prove this by checking the club after the edit, not only the declaration text.

Today the editor wiring in Program sets ap.label_tag to an empty UILabel array, so the editor has no tag labels to read from and probably sends no tags when it saves. The declaration, type and approval flag survive an edit, but the tags probably do not. I'll fill label_tag from six fields, "Tag0" to "Tag5", taking each field's label, in the same way label_contact is built from its six contact fields. Six matches what I take a new club's default tags to be (TextPrase.DefaultTag), and I'll leave a comment saying so. I still need to check that the editor's markup really has those six Tag fields.

In the club edit test I'll add a "show" to the follow-up script, after the club is reopened and before the editor opens again. That adds one more shown screen, so the check that "改社" is gone after the delete moves from Shown(o, 3) to Shown(o, 4). The new screen, Shown(o, 3), is the club as it stands after the edit. It should pin down that the tag still shows there, asserting "Tag: 动漫". The delete assertions and the log check for corporationDelete stay as they are.